The email check in the registration view can take a very long time, or appear to hang, on some long inputs that are not valid addresses, for example a long run of letters followed by a stray character. It should answer just as quickly for any input while accepting and rejecting the same addresses as it does today.

Today the method trims the input and tests it against a pattern whose local part is a leading letter or digit followed by ([-.\w]*[0-9a-zA-Z])*. That nests a star inside a star. Because [-.\w]* can also consume letters and digits, a run of characters can be split among repetitions in very many ways. When the match fails later, say at a missing @, the engine probably retries each split, and the work grows exponentially with the length of the run. That is the cause of the stall.

Any sequence of repetitions of that group is itself one repetition, because the class absorbs the ending letters of the earlier repetitions. So I make the group optional with ? instead of *. The accepted set stays the same, including a one-character local part like "a@…", and there is a single way to match. I prefer this to adding a match timeout, which would make IsMatch throw and leave the pattern slow. Tests should check that a long run of letters with a trailing bad character returns false promptly, that ordinary addresses still pass, and that a local part starting or ending with a dot or hyphen is still rejected.